When the device is recreated, the window keeps its handlers attached to the old device, so stale update and key events still reach the UI. A deferred page switch also behaves wrongly: it bypasses the window's own page-change logic. And the parameterless page_change fails to report success after scheduling a retry. All three should be fixed.

In on_create_device, a new _app.states.device replaces _device and the window subscribes on_device_state_update and delegate_update_key to it. It never unsubscribes from the previous instance, so the old device can keep calling into the window and keeps it referenced. I detach both handlers from the old _device first. The null check covers the first creation, and the existing early return when the device is unchanged stays.

In page_change, when _page_controller refuses the change but page_present is true, a retry goes through Dispatcher.BeginInvoke. That retry calls _page_controller.page_change directly, skipping whatever this window's page_change wraps around the controller call. The parameterless overload also falls through instead of returning true, unlike the param overload. I make both retries call the window's own page_change, and I add return true to the first. A retry may schedule itself again if the controller keeps refusing. That case still needs a look. Tests should check that an old device's events no longer reach the window, and that a deferred page change returns true.